The scoreboard script that builds the player statistics list no longer fits the rest of the project. Shared members on the game controller, Photon views and players, unit info, settings, network state and UI labels are now known by readable names such as GameController.player, GameController.enemyGameUnits, GameUnitInfo.KillCount, PhotonNetwork.offlineMode and Settings.playerName. This script still uses short, unclear identifiers for the same things, so it no longer lines up with the rest of the code and is hard to read. The scoreboard should work against the current names and keep behaving exactly as before, both offline and online.

This script has three jobs. StatisticsUpdate builds the list of players and their points. FinalStatistics copies each enemy unit's kill total into the matching entry at the end of a match. A display loop writes names and points into label components. All three reach shared state through identifiers like GameController.aem and GameController.aen, photonView.ࢯ with its bdy and ࡒ members, gameUnitInfo.bfg, Settings.bfr, PhotonNetwork.bdo, and a label field called bar. The surrounding code now uses readable names. GameUnitInfo reads GameController.enemyGameUnits and GameController.player, and CharacterMotor assigns GameController.player and checks PhotonNetwork.offlineMode. This script is one of the places still using the old spellings.

The mapping follows from how each member is used. aem is the local unit whose gameUnitInfo feeds the first row, so it becomes player. aen is the collection of other units, so it becomes enemyGameUnits. ࢯ is the Photon owner, with bdy as its ID and ࡒ as its name. bfg is the kill total, so KillCount. bfr is the fallback display name, so Settings.playerName. bdo selects the bot-only branch, so offlineMode. bar on the name and point labels is the label's text. I am deliberately not restructuring anything here. The goal is that the scoreboard reads and compiles against the current names and produces the same rows it did before.

An alternative would be to leave the old identifiers in place as aliases on GameController and the other types, so this file could stay untouched. That would keep two names for every member across the codebase, and it would undo the point of the renaming elsewhere. Updating the call sites is simpler, and the compiler will catch every spot I miss.

Behaviour needs to match exactly in a few places. Offline, the first row is named Settings.playerName, or "PLAYER" when that is empty, and ownPlayerIndex is set right after it. Each enemy then becomes "Bot " plus the current list count, and the Id is the list count as a string. Online, rows use owner.name and owner.ID, and enemies with no owner are skipped. In FinalStatistics, points are overwritten only when KillCount is greater than zero, and the inner loop breaks on the first matching Id. While reading this I noticed that the online branch dereferences GameController.player.photonView before it checks player for null. That check ordering looks wrong and deserves its own look, separate from the renaming.

Other code still needs a look. Anything else referencing the old GameController, PhotonView, PhotonPlayer, GameUnitInfo, Settings or PhotonNetwork spellings has to move too. The PlayersName and PlayersPoint label type must really expose text. I should also confirm that KillCount is a public accessor on GameUnitInfo, since the field itself, killCount, is private.

A test should run StatisticsUpdate in offline mode with a named player and two enemy units holding known kill counts. It should check the row names, the points, the Ids "0", "1" and "2", and that ownPlayerIndex is 0. A second case should use an empty player name and expect "PLAYER". For FinalStatistics, one unit with zero kills should leave its entry's points alone, and one with positive kills should overwrite them. An online case should show that units without an owner are left out and that owner IDs become the Ids.